The InstallationUtility class routes every static call through a private expression-bodied property that does nothing but return the backing field. This indirection adds noise and makes the class harder to read. The static entry points should use the assigned implementation directly. Their behaviour must stay exactly as it is today.

Right now InstallationUtility keeps the assigned implementation in a static field, _current. A private static property, current, just returns _current. CheckProgramsInstallation, both IsProgramInstalled overloads and LaunchProgram all call through current to the matching protected abstract Do* method. The property adds no lazy initialization, locking or null check, so it is a pure alias. I want to drop it and have each static method call _current directly. I am not turning it into a guarded accessor, because that would change behaviour when no implementation has been assigned. Today that case fails at the call site with a null dereference, and it will keep doing so.

The property is private, so nothing outside this class can use it. I still need to check whether anything inside the class uses current beyond the four methods I am editing. AssignImplementation presumably writes _current, and I am leaving it as it is. Because this is a behaviour-preserving cleanup, the existing tests should cover it. A test that assigns a stub implementation and checks that each static method forwards to the matching Do* override would pin the behaviour down, including the out path parameter.